A freshly created RecordSet is unusable until someone remembers to call its Recordset() method: assigning the data property first throws NullReferenceException. DeleteRow also leaves deleted rows sitting in the table, marked deleted rather than gone. New instances should work immediately, and DeleteRow should actually remove the current row.

Right now RecordSet has no constructor, so data is null and the OnDataChange event has no handler until one of the Recordset() methods runs. The data setter raises OnDataChange unconditionally, so setting data on a new object throws. The simplest fix is to have a parameterless constructor call the existing Recordset() method, which wires everything up and leaves the cursor at 0. Making the event raise null-safe would stop the exception but would still leave data null and the cursor logic unwired. Callers that already call Recordset() explicitly will now run it twice; that is probably harmless, but I still need to check that it resets state cleanly rather than attaching a second handler.

DeleteRow calls Rows[rowid - 1].Delete(), which only marks an accepted row as deleted. That row still counts in Rows and still occupies its index, so the cursor and EOF checks see stale rows. Rows.RemoveAt(rowid - 1) takes it out immediately. The cursor still does not move, so afterward rowid points at the next row, or past the end when the last row was removed. Tests should check that setting data on a new instance does not throw, and that deleting a row reduces the row count.